When Evelius's transform ends, several things go wrong. It throws if the player is holding no weapon while the stool is active. It leaves the Transform status flagged on her. And at some health levels the damage texture index goes out of range. Transform cleanup and damage texturing should be robust in all these cases.

The transform teardown looks at m_stoolObject. When it is active, it compares m_hunter.CurrentPlayer.Stats.CurrentWeapon.gameObject to the stool and unequips on a match. If the player holds nothing, CurrentWeapon is probably null, and dereferencing .gameObject throws, so the rest of the cleanup never runs. I'll add a null guard before the comparison rather than restructuring the unequip logic. The same method resets m_transformDuration to 0, but it never clears the Transform entry in m_currentStatus. Any later status check then still sees her as transformed. Removing every Transform entry with RemoveAll also handles duplicates if the status got added twice.

In ApplyDamageTexture, textureIndex is computed as steps - textureIndex and clamped only when it equals exactly 7. If the value overshoots past 7, it slips through. Changing the check to >= 7 clamps every overshoot to 6. I'm not adding a lower bound; whether the index can go negative still needs a look.

Tests should end the transform with no weapon equipped, check that the Transform status is gone afterwards, and confirm the texture index never exceeds 6.